In the main window, the Icons16 control sits in a different column of tableLayoutPanel2 than the menu rows above it. It should line up in the same column as menuMain and tableMenu, so the layout is consistent on Mono as well as on .NET.

In the designer code, tableLayoutPanel2 places menuMain at column 0, row 0 and tableMenu at column 0, row 1. Icons16 goes to column 2, row 2. The only column style visible here is a single Percent column at 100F. So the panel probably has just one real column, and Icons16 points at a cell that does not exist. I still need to check ColumnCount to be sure. The two runtimes may settle an out-of-range cell differently, for example by adding columns or moving the control. That would explain the misplaced icons. This fits the other Mono work going on now, the splash-screen timer and the synchronization context.

The fix is to give Icons16 column 0 and keep row 2. This matches its siblings. It also avoids adding column styles, which would only make room for a cell nobody needs. A test should check that GetColumn(Icons16) returns 0 and GetRow returns 2. It should also check that the panel does not gain an extra column at runtime.